Skin handling has several faults. A skin whose element lists ShowCaption before its other settings loses the caption, because the flag is reset while later settings are read. A fractional FontSize such as 9.75 makes loading throw. Images from a previously parsed element can carry over into the next one. If applying a skin to a form fails or throws, its loaded bitmaps are never released. A skin picked in Options should apply cleanly to the main window, and the next dialog should show the captions that skin defines.

In GetElementInfo, ElementShowCaption = false runs at the top of the foreach over SelNodeX.ChildNodes. A ShowCaption node therefore only takes effect if it is the last child. I want the reset done once, before the loop, so node order stops mattering. The FontSize case uses Convert.ToInt32, which throws on a value with a decimal point. Convert.ToSingle with InvariantCulture accepts such values and does not depend on the machine's decimal separator. EFontSize probably needs to be a float for this, which I still need to confirm.

ClearData resets ElementEnable, ElementPicType and PicGetTag, but lstIMG keeps the previous element's images. I will clear lstIMG in that same reset. That block is probably what a new boolean argument selects, so GetElementInfo calls ClearData(true). The other callers of ClearData still need a look so I don't change what they clear.

In the static skin-apply method, SSM.ClearBmp() runs only after ChangeFrm returns true. Both an early false and an exception skip it. Wrapping ChangeFrm in try/finally releases the bitmaps on every path and still returns false when ChangeFrm fails.

A test should build a copy of the default skin in which each ShowCaption precedes the other settings, and give it a distinct main-window picture. It should then choose that skin and switch back through the Options dialog. It should assert that the main window picks up the skin and that the next dialog's OkBtn shows its caption.